In the referral dialog (Überweisung), the quarter panel showing quarter, billing doctor and referral target can end up hidden or cut off under Mono. Its position and the window size do not track the base form's font scaling. The panel should always sit fully visible below the order field, to the left of the help button, and inside the window.

The constructor wraps pQuartal in a temporary Panel so Tools.ResizeChild can scale it. It then adds pQuartal straight to the form's Controls without touching its Location. The designer coordinates therefore stay in place, while the base class has already scaled tbAuftrag and bHilfe with its font. The panel can land on top of those controls or past the client edge. Under Mono the window also does not grow along with the scaled controls, so the panel's bottom can fall outside ClientSize.

The fix is to place the panel relative to the controls that are already scaled. I look up tbAuftrag and bHilfe by name in Controls, then set the panel's right edge to bHilfe.Left and its top just below tbAuftrag.Bottom. If the panel's Bottom then exceeds ClientSize.Height, I enlarge only the height and keep the width. Placing it relative to those controls is sturdier than rescaling hard-coded pixel values. The lookup depends on those names existing, so that still needs a check in the base form.

The test in AkteTests should pin down three things. The panel's Top is at or below tbAuftrag.Bottom, its Right is at or left of bHilfe.Left, and its Bottom fits within ClientSize.Height.